The remote-type enum (`eRemoteType`) and the simulation data-type enum each carry a second set of names that mean the same values: `Unknown`, `I`, `SignalOut` and `SystemParameter` next to `None`, `Signal` and `SystemSet`, plus lowercase and alternate data-type names. Having two names for one value makes the code harder to read and search, and it invites mistakes. Each value should have only one name, the canonical one, and everything in the TorveVia port and model should use it. Reading, writing and readability/writability checks must behave exactly as they do today.

The readability check in this port compares `variableInfo.Type` against `Map.eRemoteType.Unknown`. The writability check accepts `SystemParameter` while the port is `Idle`. The read path starts with `Unknown` and dispatches on `SignalOut`, `Parameter`, `SystemGet` and `SystemParameter`. The write path rejects `SignalOut` and `SystemGet` for both scalar and array entries, and then dispatches in the same way. The enum probably lives inside `Map`. There, `Unknown` is defined as `None`, `SignalOut` and `I` as `Signal`, and `SystemParameter` as `SystemSet`. So every comparison here already works on the canonical values, and only the spelling differs.

The simplest end state is to delete the alias members from the enum and spell the canonical names everywhere. I could keep the aliases and mark them obsolete, but then both names stay legal and the duplication does not go away. Switching this file to `None`, `Signal` and `SystemSet` is a pure rename. The values are identical, so every branch still takes the same path. Nothing in this file uses an alias and its canonical name as labels in the same switch, so no duplicate-case issue comes up in either direction.

Removing the aliases breaks every other caller that still uses them, so those callers have to change at the same time. The model code that counts time-history entries uses `eRemoteType.I` and needs to use `Signal`. The data-type enum has the same problem. `Invalid` is `Null`, and names like `Int8`, `UInt64`, `float32`, `sint16` and `boolean` are aliases for the `SS_*` members. The port's type-mapping helpers and its byte-conversion code use those alias names, so they must move to `Null` and the `SS_*` names. Other call sites may exist, and the compiler will list them once the aliases are gone.

I leave the existing comment about the unguarded `Type` read as it is. That behaviour is not part of this rename.

Tests should confirm that nothing changes:
- A variable with a known type is still reported as readable.
- A system parameter is writable while the port is `Idle` and not in other states.
- Reads of signals, model parameters and system get/set entries reach `GetCurrentData`, `GetModelParam` and `GetSysParam` respectively.
- Writes to `Signal` or `SystemGet` entries still throw for scalars and for array elements.
- Parameter and system-set writes reach `SetModelParam` and `SetSysParam`.
- The byte-to-value conversions still decode each integer width and signedness correctly.

The solution should also build with no alias names left in the project.